The unit-move effect alteration works, but its local variables have names that say nothing: `num`, `flag`, `list`, `list2`, `component2`, `action3`, `prefabIndex2`. One local is called `gameObject`, although the class also reaches the inherited `base.gameObject`. Because of this, the code is hard to follow. For example, it is easy to misread which object gets destroyed at the end of setup. I want the locals renamed to say what they hold, so the effect logic can be reviewed and changed safely. Behaviour should stay exactly the same.

Several methods in this class are hard to read today. On a start action, the parameter-handling branch casts `parameters[0]` into a local called `action3`. It then stores the result of `GetPrefabIndex` in `prefabIndex2`, although neither has a sibling in that scope. The per-frame update computes the distance moved since the last frame into `num`. `GetNbPawnAlive` counts living pawns into another `num`. `GetPrefabIndex` stores that count in a float `num` and then in a `flag` that means "more than half are alive". None of these names carries that meaning, so a reader has to work out each one again.

The setup method is the one that matters most. It asks `WorldEntityMappingService` to instantiate a "UnitMoveFx" object and holds it in a local named `gameObject`. It reads that object's children into `list`, sorts them by name, and copies each `UnitMoveFxSettings` (held as `component2`) into `unitMoveFxSettings`. It builds the pool from copies whose children go into `list2`. At the end it calls `DestroyObject(gameObject)`. In the same method the pool copies are parented to `base.gameObject.transform`. Having both `gameObject` and `base.gameObject` makes that final destroy look as if it removes the component's own object. It actually removes only the instantiated template.

I am only renaming locals and keeping every expression and branch as it is. The instantiated object becomes `fxTemplate`, and its sorted children become `templateChildren`. The component read from each child becomes `settings`, and the children of each pool copy become `fxChildren`. The distance becomes `movedDistance`, and the counter becomes `aliveCount` in both `GetNbPawnAlive` and `GetPrefabIndex`. The boolean becomes `moreThanHalfAlive`. `action3` and `prefabIndex2` lose their numeric suffixes. I could restructure further, for example by pulling out the repeated sort-children-by-name step, but that would mix a behaviour-neutral cleanup with real changes. I am keeping it to renames so the review stays simple.

I also need to check for capture problems. Loop indices `i`, `j`, `k`, `l`, `m` and the sort lambda parameters `e1` and `e2` keep their names. The new names must not collide with fields. `settings` is close to the field `unitMoveFxSettings` but is distinct from it. `action` and `prefabIndex` sit inside the two-parameter branch. That branch follows an `if` whose body probably declares locals of its own, so I need to check that those declarations do not use the same names at an overlapping scope, or the code will not compile. In `GetPrefabIndex`, `aliveCount` stays a float and is still compared with `Math.Round(GetNbPawns() * 0.5f)`, so the comparison is unchanged.

The existing comments already describe intent: the extra second on arrival time, the distance threshold above 0.001, the variant order after sorting, and the pool size as the largest `EmiterCount`. They still read correctly with the new names, so I can leave them alone. No other file refers to these locals, so nothing else needs to change.

Since behaviour must not change, a test should pin down what already happens. `GetPrefabIndex` should return 0 when more than one pawn is alive and the count is above the rounded half of the total. The emitter pool size should equal the largest `EmiterCount` among the variants. After setup, the instantiated template should be destroyed while the component's own object survives. A test should also confirm that no effect plays when the moved distance is 0.001 or less, even with `isUnitMoving` set. If these pass before and after the renames, the change is a pure readability fix.